The internal helpers that apply conditional formats (dates occurring, contains text, cell-value condition) and the one that checks data validation across the selection can only be called as plain static methods with the spreadsheet passed as the first argument. Commands and pages that work on a spreadsheet instance should be able to call them directly on that instance, which reads more naturally and matches how other spreadsheet code is being written. Existing call sites must keep working with unchanged behaviour, including the undo transaction each conditional-format helper opens.

Today SetDatesOccuringConditionalFormat, SetContainsConditionalFormat and SetConditionConditionalFormat each take a WeltaTro as their first parameter, open a "ConditionalFormats" transaction on its HistoryManager, and convert the Excel range to a grid range through GridExcelHelper.ConvertExcelRangeToGridRange. CheckDatavalidation likewise takes the spreadsheet first and reports, through out parameters, whether the selection mixes validations, contains plain cells, and how many validations it saw. Every one of them is already shaped like an operation on the spreadsheet; only the call syntax is awkward.

I want to mark that first parameter with `this` on all four, so callers can write the call on the spreadsheet object. I prefer this to adding instance wrappers on WeltaTro itself: wrappers would duplicate every signature and have to be kept in step, while the extension form keeps one body per helper. Existing static-style calls that pass the spreadsheet explicitly still compile and behave identically, so nothing else has to be rewritten. For this to compile, the enclosing class has to be a non-nested, non-generic static class; the methods are already static, but the class declaration still needs a look. I also need to check that WeltaTro has no instance method with the same name and a compatible signature, because an instance member would silently take precedence over the extension.

I also want an alias that binds CalcEngineHelper to Syncfusion.Calculate.CalcEngineHelper. Probably code in this file, or code about to go into it, refers to CalcEngineHelper by its short name, and the alias makes sure that name resolves to the Calculate type rather than clashing with another type of the same name from one of the namespaces already imported. I should confirm whether any other CalcEngineHelper is actually in scope.

Edge cases are limited. A null spreadsheet fails the same way either way, at the first HistoryManager access in the conditional-format helpers. The out parameters of CheckDatavalidation keep working with extension syntax. A test should call each conditional-format helper on a spreadsheet instance and assert that the format is applied to the expected range and undoes as one "ConditionalFormats" step. It should also call CheckDatavalidation on a selection with mixed validated and plain cells and check the three out values. Finally, a build should still pass with the older static-style calls left in place.